The Android survey service points at a binding namespace and types named Galvemex. Those names do not match the survey library the app actually loads, whose Java package is com.wootric.androidsdk. Because of this mismatch, the survey cannot start or be customized at run time. The service should work against the library's real package and class names so that surveys initialize and show the custom thank-you page.

SurveyService keeps a Com.Galvemex.Androidsdk.Galvemex instance. It creates that instance through the static Galvemex.Init(activity, clientId, accountToken) and builds a GalvemexCustomThankYou for the "RATE OUR APP!" link. The bindings register each class against a JNI path like "com/galvemex/androidsdk/Galvemex" with DoNotGenerateAcw, so those strings must match the library's own Java classes exactly. A mismatch is not caught at build time and only shows up when the lookup runs. The binding layer is being renamed to Com.Wootric.Androidsdk along with its Register paths, XAPeerMembers strings, JNI signatures and callback names. This file has to follow that rename, or it stops compiling.

The edit here is mechanical: change the field type, the Init call and the thank-you object to Wootric, Wootric.Init and WootricCustomThankYou, and keep the behavior the same. A using alias would be an alternative, but it would hide the rename for no benefit. Any other code that references the Galvemex namespace still needs checking. A smoke test should confirm that Init returns a non-null instance and that CustomizeThankYouPage runs without throwing a Java lookup error.